The end screen picks each star sound by casting 3 plus the star count to Sound. If the Sound enum is reordered, the wrong sounds play. The star sounds should be chosen by their named members, so the enum's order no longer matters.

Right now the end screen turns (3 + starsPlayed) into a Sound value in two places. One is the per-star toggle, which plays before incrementing starsPlayed. The other is the branch that runs when starsPlayed equals 3. The comment even warns that reordering the Sound enum changes which sounds play. The raw 3 is really "the first star sound". Writing it as Sound.Star1 + starsPlayed says that directly. It still relies on Star1 through Star4 being consecutive in the enum, but an insertion elsewhere no longer breaks it. A switch or array over the star sounds would remove even that reliance, but the offset form keeps both call sites short, and it matches how the code already works.

Both call sites have to change together. I'll rewrite the comment in terms of Star1 to Star4. It's worth a look that Star1 through Star4 really exist and are contiguous. A test should pin down that three stars play Star1, Star2 and Star3, and that the starsPlayed == 3 branch then plays Star4.